Several register tests each switch the current culture by hand (save it, set th-TH, en-IN or fr-FR, restore it in a finally block). The same save-and-restore code is copied in many files, so it is noisy and easy to get wrong. Tests should run a call under a given culture in one line, with the original culture always restored.

Today the Thai-culture test in this file keeps the current CultureInfo in a local, sets CurrentCulture to th-TH, and runs the getPhysicalregister assertion inside a try. The finally block puts the old culture back. Other test classes repeat the same code for th-TH, en-IN and the fr-FR theory data. That is why each file imports System.Globalization. I want the pattern in the shared Db test helper as one generic method. It takes a culture name and a Func<T>, runs the function under that culture, returns the result and restores the culture in a finally block.

It returns a value instead of taking an Action. That way the tests can run only the register call under the culture and do the assertion outside it, as the en-IN and fr-FR tests do. Here I wrap the Policies call and keep the Assert around it. The finally block has to stay so that a failing query still restores the culture and does not leak it into other tests. Once the helper exists, the Globalization using can go from each test file. The test still expects "P1 P2".